After an update is applied, the new version sits in its own app-x.y.z folder next to the one that is running. Restarting through the update manager should bring the user into that newest version, but today the restart does not reliably launch the program from the newest folder, so the freshly installed version may not run until a manual relaunch. A restart after an update should start the same executable from the highest-version app folder under the install root, even with a default update configuration, so that updates take effect as soon as the app restarts.

The relaunch logic in SeldaNixUpdateManager.RestartAsync still needs a careful read. My guess is that it starts the executable from the folder the current process runs in, which after an update is the old app folder. The fix is to work out the install root as the parent of the running app folder and to pick the newest app-* folder there. That has to work with a bare UpdateConfiguration, because a caller may restart without setting anything. Then it starts the executable with the same file name from that folder and lets the current process end.

The most convenient way to check this is from inside the code, but that would not prove anything. The behaviour depends on a real process exiting and a separate one starting, so the test has to drive real executables. I compile one small program into both app-1.0.0 and app-2.0.0 with CSharpCodeProvider, after copying the test bin's DLLs into each folder so SeldaNix.Updater.dll resolves. The program appends its folder name to a started.txt file in the install root. Only on its first start does it call RestartAsync().Wait().

The test launches the copy in app-1.0.0 and waits for it to exit. The relaunched process may start after the first one ends, so the test then uses SpinWait to give the log up to 30 seconds to gain a second line. It asserts exactly the sequence app-1.0.0 followed by app-2.0.0. That pins down that the restart went to the newest folder, and that it went there only once and not back into the old one. For edge cases, "newest" should probably mean a version comparison rather than string order, so that app-10 sorts after app-9. The executable name should come from the running process and not be hard-coded. Any waiting for the old process to exit must not hang the caller that is calling Wait().